The agent state enumeration uses a different word for the same condition depending on which switch integration a test or parser was written for. An agent with no call is Idle in one place, NotOnACall, Avail or Occupied in others. An agent on a held ACD call is HoldACD in one place and OnACDHold in another. ACD and non-ACD calls also have more than one spelling. Anyone reading statistics or writing reports has to know every alias. The wanted outcome is one consistent set of agent state names across all integrations, with the statistics tests expecting those names.

In this statistics test the agent-state assertions still use the old names. After startup, after agent 2 hangs up, and after agent 1 leaves the work timer, the test expects AgentStates.Idle paired with AgentAvailableState.Available. After the hold record it expects AgentStates.HoldACD paired with Talking. The sibling tests for other integrations show the same idea spelled differently: NotOnACall, Avail and Occupied for the free agent, OnACDHold for hold, and OnAcdCall and OnNonACDCall for calls. The enum is being reduced to one value per meaning, so each of these expectations has to point at the surviving member.

I could keep the old names as C# enum aliases with equal numeric values, which would make the tests compile unchanged. I am not doing that. Aliases keep the confusing vocabulary alive, and ToString on an aliased value returns whichever name the runtime picks, which matters for anything that prints or logs states. So I am collapsing the names for real. In this file that means Idle becomes Available and HoldACD becomes ACDHold. The other test files need the same treatment: NotOnACall, Avail and Occupied become Available, OnAcdCall becomes ACD, OnACDHold becomes ACDHold, and OnNonACDCall becomes NonACD. The enum definition and every parser that assigns these states probably need updating in step, and I still need to check those.

Some things stay as they are. AgentAvailableState is a separate enum and keeps its values, including Available, Talking, AGENT_NOT_PRESENT, NotLoggedIn, AvailableToDevice and Avail. The queue bucket collections on QueueNow keep their names: Idle, Worktimer, NonACD, ACD, MKB and LoggedOut. The comments here that say an agent "returns to Idle" still read correctly against the queue's Idle count. AgentStates.Worktimer is not renamed in the other files, so it keeps its current spelling. The one odd pairing is in another file, where an agent previously expected to be Occupied with AgentAvailableState.Avail is now expected to be Available. I want to confirm that Occupied really meant "free" in that integration and was not a distinct busy state.

The tests should pin down one thing: the same record sequences that used to produce the old values now produce the unified ones. Each startup, hang-up and work-timer exit should yield Available. A hold should yield ACDHold. The queue counts asserted alongside should not move.